PlayLock.Lock can hand out overlapping locks. When two callers wait at once, both can see the lock as free and claim it, and Unlock then frees only the last number taken. Separately, if the soundcard's BeginLock throws, the claimed lock number stays set forever, so every later Lock call waits for a lock nobody holds. Lock should give exclusive ownership and recover when acquiring the soundcard lock fails.

Today Lock waits for _currentLock to become free somewhere before entering the _accessLock_lock region. Inside that region it sets _currentLock = _nextLock without checking again. The wait and the claim are not one critical region, so a second waiter can overwrite the first caller's number, and Unlock only frees the later one. I can fix this inside the region: while _currentLock >= 0, call Monitor.Wait(_accessLock_lock, 10). Monitor.Wait releases the monitor, so an Unlock can proceed. The timeout means that even if Unlock never pulses, the loop wakes up and re-checks. The earlier wait outside the region can stay as it is. Merging it in would mean reworking more of the method than I need.

The second problem comes after the region. SoundcardWrapper.BeginLock runs with _currentLock already set to newLock. If it throws, nothing resets the lock number. I'll wrap that call in a try/catch. The catch takes _accessLock_lock, sets _currentLock back to -1 only if it still equals newLock (so I never clobber a newer owner), and rethrows. A test should start two concurrent Lock calls and check that the second blocks until the first unlocks. Another should make BeginLock throw and confirm a following Lock succeeds instead of hanging.